In the tracking client, the methods that fetch shipment and signature XML store the service result in a throwaway local and then return it on the next line. I want these methods to return the value directly so they read more cleanly, with no change in behaviour.

Right now the shipment XML method and GetSignatureXMLAsString each build a URL with BuildUrl, call _service.GettrakingData(_dhl, url), and take .Result. The result goes into a local named content, and the next line returns it. That local adds nothing. It isn't logged, checked or transformed, so it only pads the method. The same tidy-up is happening elsewhere in the codebase, where temporary variables that are returned straight away get folded into the return statement.

I'm keeping .Result exactly where it is. I'm not switching to await or GetAwaiter().GetResult(). That would change the signatures or how exceptions are wrapped, and the existing comment says failures come wrapped in AggregateException, which callers may depend on. The call still blocks the thread just as before, and the URL building stays the same. There's no new edge case. Any existing test that compares the returned string for a stubbed service should keep passing unchanged, and no callers need to be touched.